When a map file download in the editor fails or is cancelled, the awaited request throws instead of reaching the existing failure handling. The failure log also reads the response code and error from a request that has already been disposed. Failed downloads should end quietly and take the normal failure path. The log should show the real response code and error, and a cancelled download should not break. Separately, uploading a file to storage never releases its HTTP client, form content or response, so each upload leaks them. They should be released once the upload finishes.

In Send, the downloader awaits m_currentRequest.SendWebRequest().ToUniTask(progress) and then checks result against UnityWebRequest.Result.Success. Under UniTask, that await throws a UnityWebRequestException when the request fails or is aborted. The success check and the non-success handling after it are never reached, and the exception escapes into the caller. The failure branch in Begin has a second problem. It formats m_currentRequest.responseCode and m_currentRequest.error, but by then Send has disposed the request, so both values come from a dead object. Stop() can also clear m_currentRequest while the await is pending, so a plain dereference after the await can hit null.

I'll wrap the await in a try/catch for UnityWebRequestException, which is what the sibling loaders do with their bare SendWebRequest awaits. Swallowing the exception is not enough here, though, because the request is gone by the time Begin logs. The exception itself carries ResponseCode and Error. So I'll format them into a string field on the downloader while still inside Send, and Begin will log that string with the URL and path. After the catch, I'll read the result through a null-conditional. A cleared field then compares unequal to Success and falls to the non-success branch instead of throwing. I still need to look at where the field is cleared and whether it needs resetting between downloads. An abort raised by Stop() lands in the same catch, and I should confirm that path does no harm after cancellation.

In UploadFile, the MultipartFormDataContent, the HttpClient and the HttpResponseMessage are all created and dropped without being disposed. Declaring each with using disposes them when the method returns, on both the status-200 branch and the other branches. Tests should cover three cases. A download from a URL that returns an error status should not throw, and its log should contain the code and error text. A download stopped midway should return without an exception. An upload should complete with the same return values as before.